When a ribbon gallery's popup is open and the user clicks elsewhere on the page, the popup closes, but the gallery still believes it is open. Its expand button keeps the active styling, and the next click on it raises a closing event rather than reopening the popup. A popup dismissed from outside should leave the button ready to open it again on the next click.

Right now the gallery component keeps isPopupVisible. Every expand-button click raises opening or closing based on that flag, and the flag also decides the active class. A document click goes through the ribbon's GalleryPopupDocumentClickHandler. That handler runs PopupClosing and returns Cancel to the script, so the script hides the popup. Nothing ever tells the gallery, so its flag stays true. I'm adding an internal Action<string> event on the ribbon, OnGalleryPopupCloseFromDocumentClick, following the existing OnBackstageCloseFromDocumentClick pattern. The handler raises it with the item ID only when the close isn't cancelled: either no PopupClosing handler exists, or it ran and left Cancel false. The ribbon's disposal clears it.

The gallery subscribes on first render, before the 300 ms delay, and unsubscribes in Dispose. Because the event is ribbon-wide, every gallery receives it. Each one compares the ID with RibbonItem?.ID, and only if it is currently visible does it reset the flag and call StateHasChanged. The test opens the gallery, calls the handler, checks that cancel is false and the active class is gone, then clicks again and expects opening, closing, opening.